The event leaderboard screen no longer fits the rest of the UI code. Event leaderboard pages are now a plain set of named pages: Donate, Prank and Crew for individual events, and Model and Judge for style events. They are no longer subclasses that carry their own place and tab number. The screen, its tabs and the page's load-more row still use the old page shape and several retired UI and event APIs. The screen should build and behave as before. Each page must land in the right leaderboard place and tab, so hints, leaderboard types and tiers resolve correctly.

Today the helpers in this file read `page.LeaderboardPlace` as a property, and `ToLeaderboardType` and `ToTierType` also read `page.TabIndex` as one. That covers the hint, title and description pickers as well as `ToLeaderboardType` and `ToTierType`. The leaderboard view's `Bind` chooses between individual and style layouts by pattern-matching on `EventLeaderboardPageIndividualEvent` and `EventLeaderboardPageStyleEvent`. Pages are now enum values, and `EventLeaderboardPages` lists them as `IndividualEvents` (Donate, Prank, Crew) and `StyleEvents` (Model, Judge). None of those members or types exist any more. The view also relies on `FindBindings`, `CachedPageView.Refresh`, a `UIButton` constructor that takes the click callback, `ContentView.SelectPage` with a fade transition, `PageChanged.PageIndex`, and a scene-feature lookup to detect a prank event. I am moving all of these to their current equivalents.

The page itself no longer carries its place and tab, so I derive them from it. I am adding two extension methods next to the existing ones. `ToLeaderboardPlace` returns Directory for Crew and CustomEvent for every other page. `TabIndex()` returns 1 for Judge and Prank, 2 for Crew, and 0 otherwise. Each of these values matches the page's position in its `EventLeaderboardPages` array. Making them extension methods keeps every call site almost identical: a property access becomes a method call. The alternatives are a lookup table or stuffing the data back into the enum through attributes. Neither is needed for five values, and neither would be as easy to read next to the switches.

With this mapping, the current pages only ever reach the CustomEvent and Directory branches of the place switches. The WorldEvents, Supreme and other branches stay but receive no traffic from these pages. Those two branches still need a look to confirm they give sensible leaderboard types, tiers and hints for each tab index. Also, any enum value outside the two groups matches neither case in `Bind`. That leaves `_tabs` empty and `_pages` null, as the existing comment says, so that remains a known state rather than a crash path I am introducing.

In the view, the type patterns become enum patterns: Donate, Prank or Crew binds the individual layout, and Model or Judge binds the style layout. `IsActiveEventPrank` now asks `EventManager.Instance.ActiveEventType` whether it is `AnyEvent.prank_PrankEvent`. The page view is wired up by setting its `Provider` to this view and calling `SetPageCount(_pages.Length)`. Tab presses go through `_pageView.SetPage(index)`, so the explicit fade transition is gone. Swipes read `evt.NewPage`. Tab buttons get their callback through `onClick` in the initializer. The load-more row gains a `TierReward` field so the provider knows which tier it is extending.

Other files have to move in step. These include the single-page view, which now uses `BindAll`, `Signal.Subscribe`, `Display` and the crew check on the local user, and the provider, which gets its data from `EventManager` and uses the `TierReward` min/max for collapsibility. The single-page view calls `ToLeaderboardPlace()` too, so the new method has to be public here.

Tests should pin down the two mappings for each page: Crew maps to Directory with tab 2, Judge and Prank map to tab 1, and Donate and Model map to tab 0 in CustomEvent. They should also check that each page's tab index equals its index in the matching `EventLeaderboardPages` array. For the view, a test should check that binding with each page highlights the tab matching its tab index. Tests should also check that a tab press moves the page view, and that a page change event highlights the matching tab.